Several identifiers across the code are misspelled or unclear, such as "PROCCESSE", "proccess", "_massage", "cup" and "lua_scaner". That makes the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In this form the launch handler takes the game folder from stalker_path, adds a trailing separator if one is missing, and appends GAME_PROCCESSE_NAME ("XR_3DA.exe"). The result goes into a local named stalker_proccess. It checks that the file exists, prints an error if it does not, and otherwise starts it with Process.Start. Both names are misspelled. I rename the constant to GAME_PROCESS_NAME and the local to stalker_process. The string value and the control flow stay exactly as they are.

The same cleanup covers other files: cup becomes countUp behind the existing CountUp property, _massage becomes _message, the StreamWriter local sr becomes sw, lua_scaner becomes lua_parser, and _end_del becomes count, with its doc comment updated to match. Everything renamed is private or local, so public names like CountUp stay unchanged. The constant is private too, though any other uses should probably still be checked. Since behaviour doesn't change, a build plus the existing launch and parsing paths are enough to check it.